The attachment viewer and the other message forms carry a lot of leftover clutter. There are variables declared up front and overwritten at once, placeholder objects created only to be replaced, index loops over arrays that only read each element, and locals that exist just to call one method. This makes the message-loading, export and inline-image code harder to read and review. Tidy it up across these forms without changing what any form does or displays.

In AttachmentViewerForm the body HTML is built by looping over mailMessage.LinkedResources. A base64Data string is declared as empty outside the loop, reassigned from EncodeStreamBase64 on each pass, and then used only inside the Replace call. The export handler builds a MapiExportForm in a local only to call ShowDialog. EncodeStreamBase64 copies the stream into a MemoryStream and puts its ToArray result into inArray before handing it to Convert.ToBase64String. None of these names is used anywhere else. They add noise and make a reader check whether state leaks between iterations.

I'll inline each one: the encoding call goes straight into the Replace argument, the dialog is created and shown in one expression, and the byte array goes straight to ToBase64String. I'll rename the loop variable from lr to resource so it matches the identical loop in MainForm. That loop has the same base64 leftover, and I'll clean it up the same way. In MainForm and FolderInfoDialog I'll also turn the index loops over file lists and invalidFileNameChars into foreach. The MailMessage and MapiMessage placeholders go away, and the variables are declared inside the try blocks where they are loaded. The remaining MapiExportForm branches get the same inline ShowDialog treatment.

Behaviour has to stay the same. Replacements still run once per linked resource in the same order. Each stream is still read through the using block, so the MemoryStream is still disposed. The Localizer.gl keys are left as they are. A useful check is a message with two inline images: the rendered HTML, and the date-filter and file-name results, should match before and after.